The shared sorting-field identifiers and several related enum members have been renamed across the app, using screen-prefixed names such as DocumentList_… and HoursAndCostsList_…. The description list screen still refers to the old description sort identifiers, so it no longer lines up with the renamed set and probably does not build. It needs to use the new names so that sorting by date and by text keeps working.

The description list view model builds its SortingFieldList from two entries: one for the date and one for the text. Each entry carries a localized label from LocalizedStrings.SharedStrings. A switch on the sorting id then maps each id to a FieldDescriptor on DescriptionItemViewModel.DateAsDateTime or Text. The ids it uses are SortingFieldId.DescriptionDate and DescriptionText. The sibling screens are moving to screen-prefixed ids like DocumentList_Date and HoursAndCostsList_Date, so I rename these to DescriptionList_Date and DescriptionList_Text in both the field list and the switch. The labels and descriptors stay unchanged. I keep the rename mechanical and do not rework the sorting logic.

The code writes LocalizedStrings.SharedStrings while the file also imports the NorbeVio.Resource.LocalizedStrings namespace. One other file gains an explicit alias for LocalizedStrings, which suggests the bare name can become ambiguous. I add the same alias here so the qualified references resolve to the resource namespace. If a default sorting id or persisted sort settings refer to the old names elsewhere, those still need a look. A test should check that both sort options appear with the right labels and that each one orders items by date and by text.